The test database setup installs only the company script on TWO. It never installs the system objects that the program puts on DYNAMICS at startup. Tests therefore run against a partial schema. The setup should install the same objects, in the same way, as the program does when it starts.

Right now the fixture writes SqlScriptManager.CompanyInstallSql to a temp file and runs it with SqlUtils.ExecuteDPISqlFile on the connection. Only after that does it call TheirCompanyLogger.InitLogFor with ParentCompanyID and LogTargets.LocalDB. So the system script on DYNAMICS never runs, and the DYNAMICS tables the program relies on are probably missing. The test also uses its own private path, so it never exercises how the program actually installs itself. I want the fixture to call SqlScriptManager.LoadAndRunSQL for "TWO", which is the program's own startup entry point. I'll throw InvalidOperationException if it returns false so that setup fails loudly. LoadAndRunSQL probably logs, so I'll initialise the logger first, with -1 and no LocalDB target. The reason is that the LocalDB objects may not exist until the scripts have run. I still need to check whether LoadAndRunSQL opens and disposes the SqlConnection I pass it.

A new test should pin this down. It should assert that IsCompanySqlUpToDate holds and that GS_AcaAggGroups exists in DYNAMICS. It should also show that a GSDPIChecksums row can be written with UpdateGSDPIChecksum and then removed with ClearGSDPIChecksums.